Turning off any of the speed-up toggles (2x, 3x or 5x) resets the game clock to normal speed. It should go back to the level's configured base game speed. Otherwise a level tuned to run faster or slower loses that pace once a player uses a speed-up and turns it off.

In GameLoop, SpeedUp, SpeedUp3 and the five-times variant each set Time.timeScale to a fixed multiplier when switched on (2f, 3f, 5f). When switched off, each sets it to a hardcoded 1f. The multipliers are fine. The bug is the "off" branch: it assumes the normal speed is always 1, while the balance data carries a GameSpeed value meant to be the baseline. I want all three off branches to use Balance.GameSpeed, so that releasing a boost returns to the level's intended tempo.

The on multipliers stay absolute and do not scale with GameSpeed. Rescaling them would change how the boosts feel, and that is a separate decision. Other places that reset timeScale, such as pause and resume code, probably need a look for the same hardcoded 1f. A test should set GameSpeed to a value other than 1, toggle each speed-up on and off, and check that timeScale ends equal to GameSpeed.